Several local names in the MQ processor classes are misspelled or misleading, and that makes the push-notification matching code harder to read and review. Examples are a flag named isSubjsonsubscriptionIdAvailable that mirrors issubscriptionIdSet, a list called jobesListResponse, and a variable called commservIdToEntityMap that holds a single commcell entity rather than a map. Similar typos exist in sibling processors, such as cliendId, _FUNCTI, CHECK_MODIFIED_CONNECTION_STING_TIME_INTERVAL and UpdateCacheFreqInteval. I want these renamed to accurate, correctly spelled names. Behaviour must stay exactly the same, including what is matched, encoded and sent.

In DoesSubscriptionMatchPushMessage, the local boolean isSubjsonsubscriptionIdAvailable just copies message.issubscriptionIdSet. Its name suggests something about JSON and availability that the code never checks. The condition that uses it decides whether the entity-id filter applies. It applies when the id is not set, or when it is set but subscriptionId is less than or equal to zero. Further down, jobesListResponse collects only the jobs that match the subscription and is re-encoded only when its count is above zero. In ProcessCometContextPushMessage, commservIdToEntityMap is the result of GetCommcellEntityForComet. It is used as a single entity with commCellId and commCellName, not as a map.

These names are the only problem. Nothing is functionally wrong, but a reader has to decode each one to follow the logic. So I am renaming them: isSubscriptionIdSet to match the property it mirrors, matchingJobListResponse because it holds the filtered subset, and commcellEntity for what the method actually returns. I am keeping them as locals and leaving the conditional structure alone. The redundant isSubscriptionIdSet && check inside the OR could be simplified. Doing that alongside a rename would mix a logic edit into what should be a pure rename, so I am leaving it as it is. The existing comments that explain the subscriptionId bypass and the re-encoding of matching jobs still read correctly with the new names.

The same kinds of names appear in sibling processors, so I am renaming them in the same pass. The commserv events processor repeats commservIdToEntityMap and has a local, GetCommservEventsResp, that shadows its type name. The log-file processor has a ReadLogFileResponse named job. Other files have cliendId, _FUNCTI, CHECK_MODIFIED_CONNECTION_STING_TIME_INTERVAL, UpdateCacheFreqInteval and notFilter. UpdateCacheFreqInteval is a private static method, so its callers live in the same class. The logger category strings that contain the old method name should change with it so the logs stay consistent. That does alter the text in log output, and anyone grepping logs for the old spelling will need to know. The constant is private, but I still need to check that nothing else references it.

Edge cases are few because every change is an identifier. For each rename I need to check that the new name does not collide with an existing field or parameter in the same scope. The one case that needs care is a local that shares its type's name, such as GetCommservEventsResp. After renaming it I have to confirm that the cast still refers to the type and not to the variable. I also want to confirm that no reflection or serialization depends on these local names. Locals are not serialized, so that should be fine.

Tests should show that behaviour is identical. A job-list push where some jobs match should still encode only those jobs. A push with no matching jobs should still send nothing. A message with a positive subscriptionId should still skip the entity-id check. The comet context processing should still fill in commcellId and fall back to the entity's commCellName only when the job's own name is blank. Existing tests, probably, should pass without changes, and a clean build confirms that every reference was updated.